Upload progress for presentations is not picked up correctly after a restart. Some callers record the current upload step under its display label instead of the short step code, so the saved step does not match what the upload list expects when it reloads. Every stored step should be readable on reload so that interrupted uploads resume at the right stage.

Save_Presentation_Upload_Status writes pUpload_Step straight into the upload_step column alongside uploaded, progress, status and selected_record. It also sets uploaded_version and uploaded_date when pUploaded is 1. Load_Uploads reads that column back expecting step codes such as "video_1", "video_2", "thumbs" and "timings". The trouble is that some callers pass the localized labels Strings.STEP_VIDEO_1, STEP_VIDEO_2, STEP_THUMBNAILS and STEP_SYNCHRO, and those never match on reload.

I could find and fix every caller, but the step travels through several paths. Normalizing at the single write point catches all of them, including callers I might miss, so I map the four labels to their codes just before the UPDATE. Values that are already codes, or anything else, pass through unchanged, and the query itself stays as it is. Edge case: a label that happens to equal a code would behave the same either way. A test should save with each label and check that the stored upload_step is the matching code, that a code passes through untouched, and that Load_Uploads restores the right step.